The read-only check in frmKontenStamm's tab-change handler compares SachkontenStamm against A02AngezeigteKontanforderungsliste, an oddly named enum member. Read-only users should be stopped before the last tab's menu items are enabled, the same way the other master-data forms handle read-only access.

When the last tab of TabControl1 is selected, the handler is supposed to exit early for read-only users. Only after that check does it enable menu items such as mnuBilHV7Auswahl and mnuBilAuswahl. Today it compares Info.Zugriffsrecht.SachkontenStamm against Zugriffsrechte.Berechtigung.A02AngezeigteKontanforderungsliste. That name is unclear and does not read as a permission level. The other forms are moving to one naming scheme: Lesezugriff for read-only, Vollzugriff for full access, KeinZugriff for no rights. So this guard should compare against Lesezugriff. That lets it line up with frmObjStamm, frmBeStamm and the rest.

I am only replacing the constant and leaving the condition's structure alone. A wider "not full access" test would also change what happens for KeinZugriff, and that is outside this task. The comment above the check still names the old member and should be updated too. I still need to confirm that Lesezugriff exists in the Berechtigung enum and has the intended value. A test should check that a SachkontenStamm user with Lesezugriff who selects the last tab leaves both menu items disabled. A user with full rights should still get them enabled.